Two model objects that carry identical unknown JSON members come out unequal today, because their extra properties are compared by reference. Equality and hashing should instead treat the same extra data as equal. Then deserialized objects can be compared, deduplicated and used as dictionary keys reliably.

Today `Equals` compares `AdditionalProperties` with `==`, which is a reference check. The comment above it admits the result: two instances whose extra members were converted separately are equal only when both have none. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based, so hashing is just as unstable. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer`. That gives structural equality and a matching hash. I prefer this to writing a dictionary comparison over the converted `AdditionalProperties` view, because each access may build a fresh object. Working on the raw tokens avoids that cost and handles nested values.

Edge cases follow. Null on both sides still counts as equal, since `DeepEquals` handles nulls. The hash guard still checks `AdditionalProperties != null`, which probably fits whenever `_jsonExtensionData` is null, but that needs a look. The same pattern repeats across many model classes and should be updated everywhere. Tests should check three things: two separately deserialized objects with equal extra members compare equal and hash the same, differing extras compare unequal, and objects with no extras still compare equal.